Across the SourceModel code, local variables have terse or misspelled names, such as def, ret, val, triggerSettigs and waveformAcuisition, and some comments have typos too. This makes the code harder to read and search. The names and comments should be clear and correctly spelled, with behaviour left exactly as it is.

In this file, the new-definition branch casts envoy.ReferenceDefinition to TaskDefinition and holds it in a local called def. It then sets InstrumentName from OverridingModelDefinitionType.LocalName, DriverName from _driverName, clears Configuration and DeviceList to string.Empty, sets IsStopped to false and sets FirstOpen to true. That behaviour is fine. Only the name is the problem: def reads like a keyword abbreviation and says nothing about the type. I'm renaming it to taskDefinition, which matches the cast type. Everything assigned, and the order of the assignments, stays the same.

I'm doing the same cleanup in the sibling files. triggerSettigs becomes triggerSettings and waveformAcuisition becomes waveformAcquisition. The generic ret and val locals in the Task element get descriptive names, and the misspellings in comments are fixed. JSON key strings such as "Waveform Acquisition Configuration" stay exactly as they are, because the saved files depend on them. Since this is a pure rename, existing tests should pass unchanged, and no new test is needed beyond a build and the current suite.